The end-to-end test harness that drives the built Player cannot simulate a second launch on the same device. Tests need to quit the running Player and start it again on the same data folder and stub server, with later waits only seeing output from the new process, so first-run versus returning-user behaviour can be covered. Also, the Player's outside geo-IP lookups currently escape to the real internet instead of being answered by the test server, and a file picker opens in the real user folder instead of the test's data folder.

Today a GameRun holds its Player in a readonly `_player` field. The static start method builds the ProcessStartInfo with the API root and persistent data path in the environment. It then wires the output, error and Exited handlers directly onto `run._player` and starts it. Nothing can replace the process afterwards, so a test cannot model quitting and reopening the app on the same device. I also want the geo-IP requests pointed at the server. I'll set BESTHTTP_HOST_MAP to send the geo-IP hosts to the server's `/geo` route on 127.0.0.1 at `server.Port`, and set HOME to the data folder so the picker lands there. The server probably still needs that `/geo` route; I should check it exists.

I'll make `_player` mutable and move the handler wiring and start into an instance `Launch` method that both the first start and a relaunch use. `Relaunch` sends "quit" and waits up to 20000 ms. If the Player has not exited by then, it throws a TimeoutException carrying the log tail. I call the parameterless WaitForExit again so redirected output is fully drained before moving on. Then I reuse the old StartInfo, which keeps the same arguments and environment, dispose the old process and create a new one.

The subtle part is the Exited event. The old process's Exited handler may fire after `_player` has been swapped. If it then set `_exited`, it would make the new run look dead. So the handler captures its own process and ignores the event unless that process is still the current `_player`, checked under `_gate`. Reset `_exited` and move `_mark` to `_lines.Count` in the same lock, so later waits only match lines the new Player prints. Late output lines from the old process all arrive before the drain finishes, so they fall before the mark.

A test should relaunch once and check two things. First, a wait for a startup line succeeds on the new process and does not match the old one's text. Second, state saved in the data folder during the first run is visible after the relaunch.